The Atom payment request page posts the payment form to whatever gateway address arrives in the `atomurl` query string. It should always post to the gateway address the site itself is configured with. That way a link cannot decide where a customer's token and transaction details are sent.

Right now the page fills the hidden fields for the transaction id, the ATOM token and the stage. It then reads `atomurl` from the request and uses it as the gateway address. That address must be absolute, with an http or https scheme, before the page goes on. A bad value sends the user to the error page. The cause is simply that the destination comes from the caller. Tightening the scheme check would still leave the caller choosing the host. So I will read the address from the `PG_ATOM_URL` app setting, keep the `Uri.TryCreate` and scheme check, and stop reading `atomurl` at all.

That check now guards against a misconfigured setting rather than a bad link. An absent key probably makes `Trim()` throw instead of reaching the error branch, which still needs a look. The site running the tests must define `PG_ATOM_URL`. Tests should pin down two things. First, the form action equals the configured setting even when `atomurl` names another gateway. Second, an `ftp` value in `atomurl` no longer redirects: it returns 200 with the right token and the configured action.